The solar panel properties page in the roof construction plug-in is empty. Opening a solar panel's properties shows a page with no title and no controls, so users cannot see or edit the panel's width, height, depth or peak power from the dialog. The page should carry a solar panel title and show those four values. It should load them from the selected panel when the dialog opens and write edited values back to the panel. That way a panel can be sized and rated like the other roof elements.

Right now SolarPanelPropertiesPage is a bare CyUserDialogPage. Its constructor does nothing, so the page has no Text and no editors, and it has no UpdateDialogData override. Nothing moves between the dialog and the panel. The sibling pages being filled in alongside it (roof window, dormer main page, roof construction, wood dimensions) share one pattern: they set Text from ResourceHelper, build rows with PageRows.Number, and override UpdateDialogData. I follow that same pattern so the pages look and behave alike, instead of placing controls by hand.

I add four NumericEditor fields. Width, height and depth use NumericValueType.Distance. Peak power uses Default, because it is not a length and should not get unit conversion. The row keys are strWidth, pgHeight, strDepth and pgPeakPower, and the title key is strSolarPanel. If any of these are missing from the resources, that needs a look. In UpdateDialogData I cast Data to BaseSolarPanelProperties and return None when the cast fails or when the updatingDialogData guard is already set, which stops re-entrant updates. Otherwise I copy values in one direction and return DialogToData or DataToDialog to match. A single panel has no multi-selection, so unlike the crease pages I do not need PageRows.Changed checks.

A test should open the page on a panel and check that the four editors show its values. It should then edit each editor and check that the matching property changes. Data of the wrong type should give None and leave everything untouched.